When a game is saved while a background fes script started with fesds and marked for saving is running, loading that save does not bring the script back. The expectation is that it restarts with the same VRAM and parameter values, so the loaded state matches what was saved.

Today the slot save writes the sound stream and the global variables, and the load side reads the variables and route info back, then sets sceneLoaded. Nothing records the desynchronised fes banks in data.desyncFes. A script booted by the scene's fesds line is therefore lost on load, and it comes back only if the scene happens to reach that line again. The test loads at a point before the scene's own fesds, so only a restored task can print the 4003 it expects. I will call into DesyncFes from the save and load paths here rather than spreading bank details through this module. Its Save writes one "fesds" stream holding, for each bank, the script name if the task runs and save is set, otherwise an empty name, plus the VRAM and the parameters.

I place the Save call next to the sound stream. The Load call goes after the variables are imported and just before sceneLoaded, so a rebooted script runs against restored state. Older saves have no "fesds" stream, and Load then returns early. That case still needs a look, because banks that are running are probably not reset then. DesyncFes also has to keep prm when it boots, since only then does Save have values to write. The test should pin the script's computed output after a load that comes before its fesds line.